In the business-logic layer, several methods put a value into a local variable only to use it once on the next line. The code reads the mock-mode setting into a temporary before checking it, and computes the test delay into a temporary before assigning it. This clutters the device-connection and readings paths. The wanted outcome is tidier code that behaves exactly as it does today.

Right now the passive-device path and the active-device path each copy `_settings.Mocks` into `mockModeString`. The only thing they do with it is call `Contains(id.Device.Type.ToString())` to decide between a mock and a real controller. Further down, `readings?.Delay ?? 0` goes into `delay` and is then assigned to `testDetails.Delay`. There is also a stray trailing space on that line. None of these locals are used again, so I can inline them. The sync controller's `CanSync` and `Task.WhenAll` call get the same cleanup, and so do the navigation view-model factories that build `vm` and then return it. I am keeping it to pure inlining and not changing the logic. For example, I am not switching the mock check to a parsed set of device types, because that would change which strings match.

The one behaviour question is evaluation order. `_settings.Mocks` is still read once per call and at the same point, inside the try in the passive path. In the active path, the read moves after the `activeDevice` declaration. Neither spot can change behaviour. A null `Mocks` still throws at the same call. The null-conditional on `readings` and the `0` fallback for `Delay` stay the same. Existing tests for mock selection and for delay, start and end on `ActiveTest` should pass unchanged. A good test pins down that `Delay` is `0` when readings are null.